The receiver index is moving to a newer Lucene.Net, and the old reader calls in the endpoint listing code no longer fit that API: IndexReader.Open(Directory, true), the separate IndexSearcher disposal, and an unused QueryParsers import. Listing stored receivers, in both the plain and the AM22-typed form, has to keep working the same way on the upgraded library.

Right now Endpoints and Endpoints_AM22 return an empty array when there is nothing to read. Otherwise they create the analyzer, open a read-only reader with IndexReader.Open(Directory, true), wrap it in a disposable IndexSearcher, and materialise the results with ToList before anything is disposed. In the newer Lucene.Net the reader comes from DirectoryReader.Open(Directory), and I am treating IndexSearcher as just a thin wrapper that no longer needs its own using block. So I open the reader, build the searcher inline, and keep ToList so the results are copied before the reader closes. The QueryParsers using is not needed by this file, so I drop it.

The same pattern appears in the other index class, which also has the searchText overload. The storage code needs matching changes: DirectoryReader.IndexExists, the NumDocs property, IndexWriterConfig built with IndexExtensions.IndexerVersion, and ForceMerge(1) in place of Optimize. Tests should cover search by part of a name, OR-ed terms, matches inside addresses, and endpoints with their flags surviving a restart.